Tidy up two spots in SqlSugarDataStorage. The summary comment on the storage fields hedges with "Comments may be wrong here," which makes readers doubt an accurate description. Also, a local variable in the message-retrieval code is written in PascalCase, against the C# convention for locals. Fix both without changing behaviour, so the class reads cleanly.

The XML summary above `_capOptions` says the type persists CAP published and received messages and the shared lock rows through scoped SqlSugar repositories. It opens with a disclaimer that the comment may be wrong. The description matches what the class appears to do, with an `IServiceScopeFactory` for scoped access, so I keep the description and drop only the hedge. Further down, the code combines `delayMessages` and `queueMessages`. When both have values it calls Union followed by DistinctBy on Id. Otherwise it takes whichever one has values. The result is stored in `RepeatedMessages`. That is the only PascalCase local in the method, and it reads like a property, so I rename it to `repeatedMessages`.

Both edits are cosmetic. The rename covers the declaration, the `HasVal()` check, and the foreach that builds `MediumMessage` items. It is a local, so nothing outside the method is affected. The union and deduplication logic stay exactly as they are. No new tests are needed. Existing tests that retrieve delayed or queued messages should still pass unchanged.